The Explore screen still indexes user data through the legacy enums KINGDOM and QUEST_TYPE. Elsewhere the project is moving to the newer e-prefixed enums: eKingdom, eQuestType, eParty and eTTType. Until this class is moved over, it depends on names that are being retired and may not compile once they go. The kingdom emblem and the purpose-quest title line should behave exactly as they do today, now referencing the current enums that the rest of the UI uses.

Today CpUI_Explore picks the kingdom emblem by comparing User.data.byKingdom against (byte)KINGDOM.KINGDOM_KANAVAN. If they match it shows "Img_Mark_Kanavan", and any other value takes the else branch. UpdateUI_QuestInfo reads User.QuestInfo[(int)QUEST_TYPE.QT_PURPOSE][0]. It returns early if that entry is null. Otherwise it builds the title from the table's Purpose text for the current language, followed by an NGUI-colored "(nGoalCnt / nTargetValue)" suffix. Other screens are already switching to eQuestType, eParty and eTTType, so this file is one of the remaining users of the old names.

The change is a rename only. KINGDOM_KANAVAN maps to eKingdom.Carnavan, and QT_PURPOSE, used four times, maps to eQuestType.Story. I keep the casts and logic as they are. The sprite name stays "Img_Mark_Kanavan" even though the enum now reads Carnavan, because the asset name is separate from the code name. The key risk is ordinal equality. byKingdom is a byte that comes from the server, and QuestInfo is indexed by integer. If eKingdom.Carnavan or eQuestType.Story has a different underlying value from the old member, the emblem or the quest slot silently changes. I still need to check the enum declarations to confirm the values match. I could add a local alias instead, but that would keep the old name alive, which defeats the migration.

A check should confirm that a Kanavan user still sees the Kanavan mark and others see the alternate one. It should also confirm that the quest title still comes from the same QuestInfo bucket, including the early return when slot 0 is null.